The Analogway module classes each build their callback register in FunctionMain under a different local name. This file uses `_customCbRegister`, the audio module uses `callbackRegisterE`, and the inputs module uses `function`. Some of them also set the register name by wrapping a literal in a `.ToString()` call that does nothing. Anyone reading across the modules has to map three spellings onto the same object. I'd like every module to name this object the same way and write the name assignment plainly, so the modules read alike and are easier to compare. Behaviour must not change.

In FunctionMain, this class creates a `libAnalogway.parser.CallbackRegister` and sets its name to "AnalogwayMain" right after WaitForInitializationComplete. It then pairs three parser templates with callbacks. The system version props go to INFOCALLBACK, the system ready prop goes to ANALOGWAYREADYCALLBACK, and the standby isStandbyOn prop goes to ANALOGWAYSTATECALLBACK. At the end it passes the register to `libAnalogway.AnalogwayInterface.addFunctionRegister`. The local holding all of this is called `_customCbRegister`, and that spelling matches nothing in the sibling modules.

Nothing here is broken. The need is consistency: the audio module calls the same object `callbackRegisterE` and the inputs module calls it `function`. I'll use `CALLBACKREGISTER` everywhere. It fits the upper-case style already used for the callbacks and signals in these files, such as INFOCALLBACK, IPADDRESS and THEIPADDRESS. Renaming only this file would leave the others mismatched, so the audio and inputs modules get the same rename. Where they assign the name as `( "AnalogwayAudio" ) . ToString ()` or similar, I'll replace that with a plain string literal.

One file in the group already uses a lowercase `callbackregister` and also assigns "AnalogwayMain". There I'll only drop the redundant `.ToString()` and leave its variable name as it is.

The rename has to catch every use inside this method: the declaration, the `name` assignment, each `addParserTemplate` and `parserFn` pair, and the final `addFunctionRegister` call. Order matters and must stay exactly as it is. Each `parserFn` assignment follows its template, which probably means the register ties the most recent template to the delegate assigned after it. Reordering would silently attach callbacks to the wrong paths. The template strings, including their escaped quotes, stay byte-for-byte the same. The `SourceCodeLine` markers, the try block and the `onDeviceDataFn` hookup also stay untouched.

I also need to make sure nothing else in the class already uses the name `CALLBACKREGISTER`, such as a field or parameter the local would shadow, because C# would reject a clash or change which symbol is referenced. It also needs to be checked whether the type `libAnalogway.parser.CallbackRegister` collides with the new local name in this scope. The type is always written fully qualified here, so it probably does not.

For verification, the class should compile cleanly, and a test or check should confirm the registered callbacks behave the same as before. The register should be added once with name "AnalogwayMain", should hold the three templates in their current order, and each template should route to the same callback it routes to today. Feeding a standby or ready update should still reach ANALOGWAYSTATECALLBACK or ANALOGWAYREADYCALLBACK respectively.